The drag-to-reorder list of collapsible group boxes misbehaves. When the list becomes empty, the side gap panels are missing and the dragger stays attached. With expanded boxes present, the dragger is drawn at the wrong vertical position. The drop slot is picked unreliably near the top of the list and can even come out negative. Dragging should land where the user points, and clearing the list should leave a clean layout.

When the item list is empty, the rebuild returns early, before the gap panels are attached. It also leaves the dragger inside gapLeftPanel. I want that early return to add gapLeftPanel and gapRightPanel to Controls first, and to remove the dragger from gapLeftPanel. The dragger's y offset is also computed badly. It currently adds the extra height of every expanded group box except the selected one. That is wrong for any box below the dragger, because a box lower down should not push the dragger down. The offset should only count expanded boxes whose ListIndex is above the reference index. That index is movingIndex while dragging and selectedIndex otherwise. When a selection is made, the code moves the dragger but does not recompute this offset, so I'll call UpdateDragger there too.

In the drag handler, movingIndex comes from the pointer position relative to marginTop, divided by the row pitch. The rounding decision, though, compares e.Y plus VerticalScroll.Value with the dragger's midpoint. That uses a different frame than the division, so the increment fires at the wrong moment. I'll base it on the same value instead: take the remainder within the row pitch and round up when it passes half of itemHeight. A pointer above marginTop produces a negative index, so I'll clamp movingIndex to zero. A test should check three things. Slot selection should flip exactly at half of itemHeight. Positions above the first row should give index 0. The dragger's y should include only expanded boxes above the target index.